The balanced-column layout code still uses the old member names on the last float chain's keep settings and on the balanced column area's break position. It should use the current names so the project builds again. The behaviour must stay the same: keeps are switched off once the sequence is exhausted, and the break position still round-trips through the column area.

In this layout routine, once the sequence is finished, the code sets the column and page keep values on `state.Floats.Last` to `Single.NegativeInfinity` and sets an `Enabled` flag to false. It then reads `BreakPosition` from the parent's `BalancedColumnArea`, passes the variable to `FindSplits` as an `out` argument that overwrites it, and later writes the updated value back. The keep object is probably exposed now as `Constraint`, with `Unbounded` replacing `Enabled`, and the area's value as `TargetWidth`. Since nothing else moves with this, this file probably just lags behind those definitions. I still need to confirm that they exist under those names.

I will rename the accesses in place rather than add compatibility aliases on the other types. I have one worry. `Enabled = false` becoming `Unbounded = false` is only a faithful rename if the new flag carries the same meaning as the old one. I need to check what `Unbounded` means before trusting it. A test should lay out a multi-column section that ends the sequence. It should check that no content is held back for a following column or page. It should also check that the break position produced by `FindSplits` is the one stored afterwards.